In ColorTable, the color conversion and the material color refresh carry needless noise: a one-use, oddly named temporary for the 255 divisor and a cast that does nothing. I want them tidied up so the code reads plainly, with behavior unchanged.

The conversion that turns the table's 0–255 values into 0–1 channels stores 255.0f in a local called vorV, divides tempColor by it, then resets alpha to 1. The name is unclear and the variable is used once. Dividing by the literal 255.0f directly, next to the comment that already explains the scaling, says the same thing more clearly. I am not adding a named constant, because nothing else in these lines shares that divisor. The result is the same Color / float division, and the alpha reset stays.

In the loop that re-applies colors, colorFromBlock is passed to getColorObj through an (int) cast. The field is probably already an int, which makes the cast a no-op. I still need to confirm its declared type and getColorObj's parameter type so that the call still compiles and resolves to the same overload. The `> -1` guard stays as it is. This is purely a cleanup with no behavior change. A quick check that a color such as "255, 127, 0" still converts to roughly (1, 0.498, 0) with alpha 1 is enough.